Across the manipulation code, many small factory and insert methods store their computed value in a local variable, often named res, elem, celem or result, and then return that local on the very next line. This adds noise and makes simple helpers look more involved than they are, which matters when reading the insert paths (text, nbsp, br, htab, anchor, image, barcode, expr, page-number, page break). The wanted outcome is for these methods to return their value directly. The code should be shorter, and behaviour, signatures and side effects should stay exactly as they are now.

In this file almost every insert entry point has the same shape. insertText, insertNbsp, insertBr, insertAnchor, insertImage, insertExpr and the barcode path each build an RSParElem, pass it to insertParElem, put the result in a local res, and then return res. The private creators do the same thing one level down. createTextElem, createNbsp, createBr, createHTab, createAnchor, createImageElem, createBarcodeElem and createExprElem each assign document.RSParElem.create(...) to elem and return it. createNewLine, createPageBr and the htab paragraph builder do it with an RSContentElem. getSuffixToParEnd, mkLocalExpr, the page-number paragraph builder and a ReportAndShape helper repeat the pattern too. None of these locals is read a second time, used in a condition, or kept for a later side effect, so each one is a name with nothing to carry.

The fix is to return the expression where it is built. I am choosing that over the alternatives the code suggests. I could keep the locals "for debugging", but nothing reads them, and a breakpoint on the return line does the same job. I could also fold whole methods away, for example inline createNbsp into insertNbsp, but that is a bigger structural change. The create* helpers are probably shared. createAnchor, for one, serves both insertAnchor and editAnchor. So the helpers stay as they are and only their bodies get shorter.

Some locals I keep, because they do real work. In insertText and its siblings, the elem built in the first statement stays, because it separates construction from insertion and keeps the return line readable. In the htab paragraph builder, par is built once and elems is reassigned before the final createPar, so only the last temporary goes. In changeDefHTabSize, report is reassigned with setDefHTabSize before the empty result is made, and that ordering must not change. In the page-number paragraph builder, parElems is built up across several add calls before the final RSPar.create. Only the trailing parElem local goes. In the ReportAndShape helper, the comment about concatenating shapes so the result covers every insert stays. Only the res binding goes, and the concat call is left as it is.

I need to check evaluation order and exceptions. In Java and in C#, the return expression is evaluated exactly as the right-hand side of the assignment was, so argument evaluation order, the point where content_manip.getShape() is called relative to changeRSContent, and any exception thrown inside are the same. The parUpgrader method still throws ManipErrors.inconsistentSchema() before it builds its result, because the guard comes before the return. Explicit casts such as (clipboard.RSClipboard) null stay, because they select the overload. The declared return types match the expression types exactly, so no implicit conversion appears or disappears.

The same clean-up applies in the sibling files that work on grids, clipboard content and charts. There I rewrite the res, ret, _res and result locals the same way, including identity temporaries like RSSel res = sel and BodyItems _res = res, which simply become returns of the original variable. Doing it everywhere in one go keeps the style consistent, so a reader does not wonder why one helper differs.

Behaviour does not change, so no new test is needed. The existing manipulation tests for inserting text, breaks, tabs, anchors, images, barcodes, expressions, page numbers and page breaks should pass unchanged. They should confirm that the caret suffix, the shape and the resulting report content are identical. Those are the things a careless rewrite could disturb, for example by swapping createSuffixAtBeginOfContentElem for createSuffixAtEndOfContentElem. A build check is also worth doing, to confirm that no removed local was referenced anywhere else in its method.